When the stamp picker's last row is only partly filled, moving the stick can wrap the cursor onto an empty cell past the final stamp. Choosing and placing from there does not yield a real stamp and can trip the game's fatal failure. Wrapping should always land on an existing stamp, so that placing one just works.

The picker works out the selection as selected = y * width + x after wrapping x and y separately, so it treats the grid as full. When the item count is not a multiple of the width, wrapping y onto the bottom row while x sits in a column that row does not reach gives an index at or past items.Count. Whatever later reads items[selected] then fails, probably ending in the fatal-fail screen. I'll clamp selected to items.Count - 1 right after it is computed. I could instead limit x to the width of the current row, or skip the short row when wrapping vertically. Both need per-row bookkeeping, and the mouse path that follows may also depend on selected, so a single clamp covers every route into an empty cell. The cost is that any empty cell maps to the last stamp, which is a sensible place to land.

A test should make the stamp count leave a short last row. It can register an extra stamp, reusing shape01.svg's data under the name last.svg. Then it opens the picker, moves right and up until the wrap hits an empty cell, and presses A twice. It should check that fatalfail stays null and that the only shape is a Stamp named last.svg. Afterwards it must remove the extra stamp and reset the tool, the doodle and fatalfail, so other tests are not affected.